When lots of messages are logged from background threads, the log window makes the UI sluggish or unresponsive. Each logged line posts its own call to the UI thread. Lines logged off the UI thread should still show up promptly, and the window must stay responsive.

Right now, every logged line is added to mLines under a lock. If the log form exists, isn't disposed and has a handle, the code calls ShowPendingLines. When InvokeRequired is true, that call goes through BeginInvoke with a MethodInvoker. So a worker thread that logs in a tight loop puts one posted message per line into the queue, and that can starve the UI message loop. ShowPendingLines already drains everything pending in one go, so most of those posted calls do nothing.

I'll keep the direct call only for the UI thread. Lines from other threads just stay in mLines. ShowPendingLines becomes internal, and the controller's poll timer tick calls it under the same checks: form not null, not disposed, handle created. That way updates are batched at the timer rate. I'm not adding a flag to coalesce BeginInvoke calls. The downside is that lines from workers appear only after the next tick. A test should log from a worker thread and wait for that line to become the last list box item.